The regulatory-activity operation has no test showing which sequences belong to an activity. When an application has several sequences, the result for the current sequence should contain only the initial sequence and the sequences that continue it. Sequences in other activities, or ones with no usable related-sequence metadata, must be left out. Without this, reviewers may see unrelated submissions grouped together.

The existing tests build eCTD applications with EctdApp, AuRegional and Leaf helpers. They run rules through app.Run and read results from engine.RuntimeData. None of them checks how GetRegulatoryActivityOperations picks the sequences for an activity. I want a scenario with a mix of cases. Sequence 0000 starts an activity and sequence 0003 points back to it. Sequence 0002 relates to 0001 instead. Sequence 0001 has an AU envelope with only a sequence number, so it has no related sequence at all.

I run the operation for 0003 with related_sequence 0000 and save the result to the variable r_activity. I read it back as "r_activity_"; I think the engine adds a trailing underscore when storing, but I should check that against the other tests. The assertions check that the output contains the sequence elements for 0000 and 0003, and that it does not contain the ones for 0001 and 0002. That makes sure a sequence is grouped by what it points to, not by whether it happens to exist in the application. The DTD parse is disabled so the test doesn't depend on schema files.